The screen positions that tests compute for named objects are wrong unless the camera sits at the world origin with an orthographic size of 5. Test clicks and position checks need to hit where objects actually appear, and should match the coordinates the debug printout reports.

Play.ScreenPosition scales the world position by Screen.height / 10 and adds half the screen size. That hard-codes the camera at the origin with an orthographic size of 5. Game.Print, meanwhile, subtracts Camera.main's position and scales by Screen.height / (2 * orthographicSize). So the two disagree as soon as the camera moves or zooms, and the test helper is the one that is wrong. I'll take Print's arithmetic out into a public static Game.ScreenPoint that returns pixels from the bottom left, and have both Print and ScreenPosition call it. That leaves one formula and no second copy to drift. I could use Camera.WorldToScreenPoint instead, but sharing the exact math Print already uses guarantees the printed coordinates and the test coordinates agree.

The result drops z and returns 0 for it. Near only compares x and y, so that is fine. ScreenPoint depends on Camera.main being present, which Print already assumed. Print's output format stays the same apart from reading p directly. Other callers that do their own world-to-screen math probably need a look too. A test should move the camera or change its orthographic size, then check that ScreenPosition still lands on the object and equals the position Print reports.